In the group connection dialog, when I edit a group that sits on an RS-485 converter, "через преобразователь RS-485" is ticked, which is right. If I then switch the connection type to something else and back to the COM port, the COM port should start fresh as RS-232. But the RS-485 box stays ticked, so the dialog shows the old state. Saving can then keep the group on RS-485 when the user expects RS-232. The checkbox should always show the type that is current. I'd also like a test that covers this round trip.

In the COM-port settings panel, the branch that fills the RS fields sets checkRS to true. It sets checkRS485 to true only when Props.Type is ComPort_RS485, and it never sets it to false. The panel is probably filled more than once during the dialog's life, and the same control instance is reused. So once the box has been ticked for an RS-485 group, it keeps that value. This holds even after the props are reset to RS-232, which is what choosing the COM port again probably does. The fix is to assign the checkbox straight from the comparison: checkRS485.Checked = Props.Type == ConnectionTypeEnum.ComPort_RS485. Then it tracks the type in both directions. I could clear the box in some reset path or when the combo changes, but that spreads the state across places. A single assignment from Props in the fill method keeps that method as the one source of truth. Other fields in the same method may have the same "set only if" pattern, and they still need a look. For now I'm fixing only the box that is reported.

The test creates a DbGroupConnection with Type ComPort_RS485 and commits it. It opens VspFormGroupConnection in Modify mode with message boxes suppressed. It finds the VspGroupConnectionControl and its comboConnectionTypes, and finds the COM-port settings control by type name along with its checkRS485. It records the initial checked state. Then it selects the item whose description matches Eldis1203_GPRS, selects the original COM-port item again, and records the state a second time. Both assertions are important. The box must show ticked at first and unticked after the round trip. control.ConnectionType must come out as ComPort_RS232. That second check confirms the dialog really produces RS-232, and not just an unticked box. Checking the first state as well shows that the existing RS-485 group still opens correctly.